Several local variables in CharacterInfo carry misleading names. In the out-of-ammo branch of the "Game" object, the player is called `sera` and its monitors `MonitorsFrenesi`. Readers misjudge what these hold. They should be renamed to say plainly what they contain, with no change in behaviour.

When Value reaches 0 and the object's name is "Game", this block gets the player from Utilidades.GetPlayer() and stores it as `sera`. It then collects every ParadoxMonitor component into `MonitorsFrenesi` and loops over them. For each monitor, it checks whether paradoxType is OutOfAmmo and paradoxName equals Weapons[Id].Name. Neither name says what the variable holds. `MonitorsFrenesi` suggests the monitors are limited to some "frenesi" kind, but the component query returns every ParadoxMonitor. I'll rename them to `player` and `monitors`. The null checks, the foreach and the matching condition stay exactly as they are.

This is a pure rename, so the only risk is a missed reference inside this block. The compiler will catch that. The same kind of cleanup is going into the sibling scripts: Hint, ElectricBarrier, CAventura, EnemyAI, EnemyBossAI and InGameGUIcs. A test would only need to show that an OutOfAmmo monitor whose paradoxName matches the weapon name still reacts as it does now.